LoadPrefab only instantiates a prefab when a parent transform is given. A caller that wants a live GameObject at the scene root, with no parent, cannot get one; it always gets back the bundle's asset object instead. Callers should be able to ask for instantiation with or without a parent. Existing calls that pass nothing should behave as they do today.

Today _LoadPrefab instantiates only when the asset object loaded, parent is non-null, and instantiate is true. Because the flag defaults to true, the parent is the only real switch. Passing instantiate as true with a null parent still returns the AssetBundleAssetObject. So there is no way to get a root-level GameObject. That matters now that prefabs are being filled in and placed by a host side that may not have a parent to hand.

I'm making instantiate a nullable bool that defaults to null. An explicit true or false decides, and null falls back to parent != null. Calls that pass only bundleName and prefabName, or a parent, keep their current result. Calls that pass true explicitly with a null parent will now instantiate, so those call sites still need a look. Calls that pass false keep returning the asset object. Object.Instantiate with a null parent and false for worldPositionStays should create the object at the root. I considered adding a separate method instead, but one tri-state flag keeps the signature and the doc comment simple, so I'm updating the doc comment to match. Tests should pin down four cases: null with a parent gives a GameObject, null without one gives the asset object, true without a parent gives a root GameObject, and false with a parent gives the asset object.